When the connection settings were loaded with the system data on its own database, unticking the "separate system database" box and saving does nothing. The panel doesn't see a change, so the saved configuration keeps pointing at the separate system database. Unticking the box should count as a change, and saving should store the customer database as the system database.

The method that decides whether settings changed first refreshes newConfigString through GetCurrentConfig. It then asks UC_SystemMSSQL.SettingsChanged() only when chbSystemDBSeparate is checked, and then compares the table name and the customer config. The checkbox state is never compared against the loaded value. So if it loaded ticked and the user unticks it, the system panel is skipped. The customer database is unchanged, so nothing reports a difference and the save probably gets skipped. Going the other way, from unticked to ticked, probably gets caught only if the system panel itself reports a change.

I will record the checkbox state right after it is set during load, in a new field next to loadedConfig and loadedTablename. Then I check it first: any mismatch means changed. I want to compare the state directly instead of folding it into the system panel's comparison, because that panel is consulted only while the box is ticked. A test should load a config whose systemDatabase has a separate name, untick the box, save, and assert that the reloaded systemDatabase.databaseName equals the customer database.